The helper that finds the last ".n" list segment in a configuration key is a hand-rolled backwards search loop that is hard to read and check. It should be rewritten more simply while matching exactly the same keys and returning the same index.

Today GetLastListPartIndex repeatedly calls LastIndexOf for ".n" (ignoring case), stepping backwards. It accepts a hit only when the match runs to the end of the key or is followed by '.', so a prefix like ".nested" is skipped. That result can be stated directly. If the key ends with ".n", that trailing hit is necessarily the last qualifying one, so the answer is Length minus 2. Otherwise the last qualifying hit must be followed by a dot, which is just LastIndexOf(".n.") with the same OrdinalIgnoreCase comparison, and it returns -1 when there is none. An expression-bodied member expresses this better than the loop and removes the awkward index-minus-one stepping.

The edge cases to keep are a bare ".n" (index 0), upper-case ".N", ".nested" yielding -1, and keys containing several list parts, where the last one must win. A test should pin down "a.n", "a.n.b", "a.nested", "a.n.b.n.c", ".n" and "A.N.x". The callers' behaviour should be unchanged.